Several Firebase database calls in this manager mishandle failures. On teardown, the global daily and weekly leaderboard listeners are unsubscribed from the social leaderboard nodes, so they are never actually removed. The profile-loading handlers can throw while logging a faulted read, because they read the task's result after a fault. When a global or PvP leaderboard read fails or the node is missing, the caller's callback never fires and the UI waits forever. A write that faults still reports success. Failures should be logged cleanly, listeners should be detached, and callers should always get an answer.

I start with the teardown. The unsubscribe for registeredGlobalDailyLeaderboard goes through dailySocialLeaderboardNode.Child(...), and the weekly one goes through weeklySocialLeaderboardNode. The handlers are OnShootingRangeDailyGlobalLeaderboardChanged and OnShootingRangeWeeklyGlobalLeaderboardChanged, so they were probably registered on the global nodes. Removing them from a different reference does nothing, and the global listeners keep firing. The fix is to unsubscribe through dailyGlobalLeaderboardNode and weeklyGlobalLeaderboardNode. I should confirm where they are registered so the two paths match exactly.

Next are the two profile-loading continuations. They check task.IsCompleted, but that is true for faulted and cancelled tasks too. The else branch logs the fault and then still reads task.Result, which rethrows on a faulted task. A comment next to it already says so. Cancellation is not considered at all. I want the success condition to exclude IsFaulted and IsCanceled before it touches Result. In the error branch I want a chain of else-ifs: fault or cancel first, then null result, then a missing node. That way Result is only read when the task actually ran to completion, and the last check no longer needs its own null guard. I will keep the "faulted" log text for the cancelled case instead of inventing new messages.

The global leaderboard fetch is worse for callers. Its comment says that when the node is missing or the read fails, neither the validator nor the callback runs. Any screen waiting on the callback just hangs. I could add a separate failure callback, but that changes the signature for every caller. It is simpler to send the failure path through MakeGlobalLeaderboard with an empty List<DataSnapshot>, so the validator and callback run exactly as they would for an empty board. I need to check that MakeGlobalLeaderboard and the validators handle an empty list without assuming a first element. I also need to make sure System.Collections.Generic is imported for List.

The PvP fetch has the same silent gap. Its callback shape is different, though: MakePvPGlobalLeaderboard passes something through callback, and I can't easily build an empty board of that type here. So on failure I will call callback(null) when callback is not null. Whoever consumes this callback has to treat null as "no data". That needs checking at the call sites, because they may dereference the argument right away.

The write path reports callbackSuccess(true) whenever IsCompleted is true, so a rejected or failed write looks successful. Adding !IsFaulted and !IsCanceled to the condition sends those cases to the existing else branch. That branch presumably reports false, which I should verify when I look at it. The stale comments on all of these paths need rewriting so they describe the new behaviour and not the old bug.

For tests, I would fake a faulted task and a cancelled task for the profile loaders and assert that an error is logged without an exception. I would fake a missing-node result for the global leaderboard fetch and assert the callback fires with an empty board. For the PvP fetch, I would assert the callback receives null on failure. For the write, I would assert false is reported when the task is faulted. For teardown, I would check that after unsubscribing, a value change on the global nodes no longer reaches the handlers.